In the spreadsheet rendering code, two-colour (gradient-style) brushes are reused from a cache keyed only by resource id. They keep the geometry of whichever rectangle first used them, so later cells paint with wrongly positioned gradients. Each cell should render its two-colour fill correctly.

Today GetBrush sets isCached to SpreadsheetLook.HasTwoColors(id). Two-colour brushes therefore take the cached path, which is keyed by id alone. Single-colour brushes get a fresh brush built for the rectangle, and the caller has to dispose it. That is backwards. A two-colour brush is probably a gradient whose start and end points come from the rectangle, so reusing one across cells freezes the first rectangle's geometry. A solid brush doesn't depend on the rectangle at all, so it is the one that can be shared. The existing comment even says the cached brush keeps the first rectangle's geometry.

The fix is to negate the condition and rewrite the comment to match. I'd rather do that than add the rectangle to the cache key, because per-rectangle keys would make the cache grow without bound. The code under the `if (!isCached)` branch, and what the cache builds, probably need a look, since each branch now handles the other kind of brush. Callers already dispose when isCached is false, so they keep working. A test should check that two rectangles with a two-colour id get different brushes and that a single-colour id returns the same cached instance.